On form Р13014, Лист Г, a pledge can be added with reason «1 – возникновение залога». Its pledgee can be a natural person with status «1 – возникновение прав залогодержателя», and the user can type a surname and pick a sex for that person. When the application is saved, the 5.03 export should carry this person correctly: the surname, and the sex as the code the format expects («1» for male). When that file is opened again, the same surname and sex should come back. The sex code for this block is probably written wrongly today, and users need the saved file to be valid and to reopen unchanged.

The export type for the pledgee's sex, СвФЛНИнТипПол, has three members: a bare М, then Item1 serialized as «1», then Item2 serialized as «2». М is the first member, so it takes the enum's zero value. The header comment says that where callers use two names for one code, the second name is an alias of the first, and that rule covers Пол Item1/Мужской. In this enum, though, М is a separate value with no XmlEnum attribute. Any filler that sets М for a man, or leaves the field at its default, probably writes «М» into a field whose codes are 1 and 2. Reading the file back then probably fails to give IdSex 1.

I could find every caller that assigns М and switch it to Item1. The file already handles this kind of case with aliases, so I'll follow that. Item1 and Item2 go first, and М becomes `М = Item1`, an alias. Code that names М still compiles and now yields «1». I'll also extend the header comment to say that Пол can be aliased as М too. The letter-coded enums СвФЛИнТипПол and СвФЛИнБезТипПол stay as they are, because their forms really use М and Ж. One side effect is that the zero value of СвФЛНИнТипПол is now Item1. That is still the male code, so a default comes out as «1» rather than «М». I'd like to confirm that no caller relies on М being a distinct value, but I expect none does.

The test is the existing Р13014 pledgee test, carried through a full round trip. It needs the pledge's reason set to «1 – возникновение залога» on vxEditCase2 before the pledgee's «+». It also needs the sex chosen through vxEditSex161, and to read the pledgee's FL through a small lambda so the same path can be checked again after reopening. The test fills Export13014_503.Файл from GVxod, the export Save writes for this form, and serializes it in windows-1251.

The test should pin down the exact fragment. That fragment is `<СвЗалДер ПричВнСв="1"><ЗалДерФЛ><ЗалДерФЛВн Пол="1"><ФИО><Фамилия>ЗАЙЦЕВ</Фамилия>`, which shows the reason, the nesting, the numeric sex code and the surname. The test then writes the XML to a temp file, opens it with w.Open, and asserts that FamFL is ЗАЙЦЕВ and IdSex is 1.